On the generated test maps, the player spawns at x = -384 facing along +X toward the arena, where the spawners and pickups sit at positive or small negative X. Players should instead spawn turned around, facing the opposite way, so the starting view on every non-background map meets the expected direction.

The entity list for each non-background map adds two info_player_start entities at At(-384, 0, 0) and At(-384, 0, 128), one with spawnflags "1" and one with "0". Both have angles "0 0 0", so the player spawns with yaw 0, facing +X. The fix is to set the yaw component to 180 on both, giving "0 180 0" and turning the player around. I change only the angles value. Origins, spawnflags and the early return for the "background" map stay as they are, so the background map keeps having no spawn points.

I keep both starts in sync, since whichever one the game picks should face the same way. A turn as big as 180 degrees is probably tied to how the other geometry sits, so it is worth checking the surrounding layout code. A test should build a non-background map and check that both info_player_start entries carry angles "0 180 0" with their origins and spawnflags unchanged.